When a repair is handed over and billed, its sale should land on the signed-in operator's own back-office browser till and the shift open on it. Otherwise the advance and balance won't reconcile with that drawer. Today the lookup searches for a different kind of terminal, so it probably finds none.

In CashService, when a user is signed in, the code looks for a terminal in the branch whose Kind is TerminalKind.Till and whose UserId matches the operator. If it finds one, it looks up a shift on that terminal. The back office does not sell through a per-user Till, though. It sells through the browser terminal that TerminalService.EnsureBrowserTerminalAsync creates for the user. So a repair hand-over done from the back office probably resolves no terminal or shift, or the wrong ones. I'm changing the filter to TerminalKind.Browser and keeping the user and branch conditions. If there is no browser till, terminalId stays null just as before.

Tests need the same setup, so I'm adding a BackOfficeTill helper that ensures the browser terminal and opens a shift. I'm also switching the customer test over to it. The repair test should check that the advance shows up as a payment and that the leftover stock is correct. It should also check that closing the shift at the sale's grand total gives zero variance, which proves the money reached the same drawer. Separately, I'm changing warranty lookup to require ManageRepairs rather than DevSettings, so managers can use it.